The HEOS plugin only builds and runs on Windows today, because it depends on the WPF settings card, WPF bitmap images and the Windows-only device web page utility. The cross-platform desktop host cannot load it, and it has no way to sign a HEOS account in or out.

The plugin should build and run on every platform. Windows keeps its existing settings tab and web page utility. Other hosts get a HEOS account page with the same results as the Windows card: credentials are saved when no device is reachable or when a device accepts them, and are not saved when HEOS rejects them. Signing out always clears the saved account.

Right now `HeosSupport` pulls in WPF and Windows-only types in several places. It injects `ISettingsTabRegistry` and registers a `HeosSettingsCard` tab in activation and unregisters it in `DeactivateAsync`. It builds favorite-device icons with `ImageHelper.CreateBitmapImageFromBase64`, which returns a WPF bitmap. It yields an `OpenDeviceWebPageUtility` for HEOS components. Nothing else in the class really needs Windows. So the fix is to isolate those pieces behind `#if WINDOWS`, keep the rest shared, and give non-Windows hosts their own way to manage the account.

I'm going to guard the Windows pieces at each point of use instead of splitting the class into per-platform partials. There are only a handful of them: the using directives, the `_settingsTabRegistry` field, the constructor parameter and its assignment, the tab register/unregister calls, and the web page utility. Conditional constructor parameters are fine here because DI resolves by type. The entitlement using has to move outside the guard, since `IEntitlementGatedFeature` is implemented on every platform. In `GetAudioComponentUtilities` the non-Windows branch needs an explicit `yield break`, so the method stays an iterator and returns an empty sequence.

For icons I'll switch to the shared `ImageData` presentation type built from `favorite.ProductImageData`. Other new code, such as the system overview's `DeviceNodeViewModel`, already takes `ImageData?` for thumbnails, so that is the common currency now. It probably means the WPF side converts `ImageData` to a bitmap at display time, and that conversion still needs checking. The `HeosAudioComponent` constructor arguments become `brand:` and `model:`. That should match a rename on the component, which I need to confirm so the named arguments compile.

For the account page, `HeosSupport` will implement the account-settings contract from the ecosystems area. `AccountName` reads the stored username, or returns an empty string when there are no credentials. The sign-in logic should not be copied out of the WPF card. I'll depend on a sign-in coordinator, registered in DI, that tries the credentials against connected devices and reports whether any device accepted them and whether no devices were available. The rules are then simple. If devices were reachable and none accepted, throw an `InvalidOperationException` saying the credentials were not saved. Otherwise save them and return the username. Saving when nothing is reachable is deliberate, because it mirrors the card's behaviour.

Sign-out asks the coordinator to sign out every connected device, and clears the credentials in a `finally` block. A device that times out or throws must not leave a stale account stored. The exception should still reach the caller so the page can report it. Cancellation passes straight through to the coordinator. A cancelled sign-in throws before anything is saved, and a cancelled sign-out still clears.

Other changes have to land alongside this. The coordinator interface and its registration must exist on all platforms, and if the WPF card should use it too, it has to be wired there. The plugin's service configuration must skip the settings card and tab registry off Windows. Tests should cover three sign-in cases: nothing is saved when devices reject the credentials, credentials are saved when no devices are available, and they are saved when any device accepts. Sign-out should clear credentials even when the coordinator throws. `AccountName` should be empty before sign-in. A non-Windows build should return no utilities and still load the feature in a host harness like the BluOS `PluginHost` using `ApplicationPlatform.Mac`.